When an action group that targets both partitions and zones (or outputs and zones) is reversed, only the partition or output opposite actions run and the zones are never restored. Reversing a mixed group that contains zones should reach the zone handling instead of stopping early, so zones do not stay in the wrong state.

Right now the opposite-action routine collects panel, partition, zone, virtual-zone and output object ids from the action. It then checks partitions first. If any partitions are present, it runs the opposite control operations for them and returns unconditionally, and the comment there admits that output, zone and virtual-zone targets get skipped. Output is next in order, so it probably also stops before the zone and virtual-zone branches that come after it. Zones in a mixed group are therefore never reversed. The fix I want is to enter the partition branch, and likewise the output branch, only when zoneObjectIds is null or empty. That way a group containing zones skips past both and reaches the zone handling further down.

I am guarding the entry conditions instead of removing the early return. Removing the return would change behaviour for partition-only and output-only groups. This choice has a cost. When zones are present, the partition and output opposites are skipped completely rather than run alongside the zone handling. I still need to check whether the zone branch covers that case. Virtual zones mixed with partitions still hit the early return, so I am updating the comment to name only the output and virtual-zone branches. Tests should cover four cases: a partition-only group still reverses and returns, a partition plus zone group reaches the zone path, an output plus zone group does the same, and null zone lists behave like empty ones.